The record and data-entry forms each reach into the main form through a different control name (TXT_经办人, COMBO_货品专属库, listBox, cbUser, ComboBox3, ToolStripComboBox1) for the same two values: the selected store database and the operator. Forms should read these through one consistent pair of names, so that renaming or replacing a control on the main form doesn't silently break data entry, grid loading and exports.

In DataEntryForm2 the save path fills blank 经办人 cells from MainForm.TXT_经办人.Text. The loading path builds 货品专属库文件名 from MainForm.COMBO_货品专属库.SelectedItem, and that name is used to locate the .db file under 原料库文件夹. The other grid forms read the same two facts from different control names, some through ApplicationHost.MainForm.GetInstance. I'll standardise on MainForm.DatabaseSelector for the store and MainForm.OperatorBox for the operator, and point every caller at them. This file follows the same pattern, and I'm only touching its two access points. The path building, the FillBlankDates call and the 结算日期 check all stay as they are.

I'm choosing a rename over adding per-form accessors because the forms already share the same shape of access, so a single name is the smallest fix. The null case stays unchanged: with no database selected, SelectedItem.ToString still throws inside the Try. I still need to check the main form's designer, and any other references to the old names, so the whole project compiles. A test should check that saving with blank 经办人 fills in the operator text, and that loading opens the .db named by the selected database.